The delegate that sets up the service context for an opened project is spelled "serice" everywhere it appears. That covers the field and constructor parameter in MainViewModel, the same in SecondaryViewModel, the window constructors that pass it along, and the App method and its lock object. The typo makes the code harder to search and read, and it spreads to each new place that passes the delegate. The identifiers and their XML doc comments should be spelled correctly and consistently, with no change in behaviour.

Right now MainViewModel stores an Action<ModelProject> in _sericeContextInitializer, which it receives through a constructor parameter named sericeContextInitializer. When a project opens and _currentProject is not null, it calls the delegate with ?.Invoke, then fills in the TrendStorageContext settings. SecondaryViewModel follows the same pattern. Its call uses ?.Invoke too but sits before its own null check, so the App method still has to handle a null project, and its early return does that.

The fix is a pure rename, so it has to be complete. In the view models I change the private fields, the constructor parameters and their param doc tags. In both MainWindow classes and in SecondaryWindow I change the constructor parameters they forward. In App I rename the method to ServiceContextInitializer and the lock field to _serviceContextInitializerLock, and update the method-group arguments in ShowMainWindow and ShowSecondaryWindow. Renaming only the private fields would leave the misspelling on the public constructor parameters, and a caller that uses named arguments would then see it. I keep the Russian doc text as it is, because only the param name attribute contains the typo.

The arguments are all positional and the names are private or parameters, so nothing in the bindings or in runtime behaviour should change. Still, I grep afterwards for "serice" in case there are named arguments, XAML or reflection uses I haven't updated. Tests have nothing new to check beyond the solution compiling and a project still opening with the service context initialized in both windows.